In level 1, when the second die goes down on the second slice, the first slice's sprite changes to "slice-after-cut" and the second slice keeps its old look. The second slice should be the one that changes, so that both slices look cut after each die lands.

In SceneOne, the branch for the second die moves Indication2, sets Die2 to "die-in-slice", and tweens Die2 onto the board. The sprite swap in that branch looks up "Slice", not "Slice2", so it changes the first slice a second time and never touches the second. The fix is to find "Slice2" there. Nothing else in that branch needs to change, because the other objects it touches are already the second set (Indication2, Die2).

A test should play level 1 through to level 2 and check the order of events. "sprite Die2 die-in-slice" should be followed right away by "sprite Slice2 slice-after-cut". The first pair, Die with Slice, should still appear. The run should still end with level 2 loading, so the fix leaves the rest of the flow as it is.